Deleting a composite sprite in the Cultured sprites panel can go wrong. The delete confirmation acts on whatever sits at the recorded index when it is confirmed, which may no longer be the composite the user picked. Removing a composite above the selected one also shifts the selection onto a different composite. The delete should remove exactly the confirmed composite, and the selection should stay on the composite the user had selected.

Today the confirm callback captures `index` and calls `DeleteComposite(index)`. If the list changes while the window is open, the wrong item is deleted. I'll capture the composite object itself and look up its position with `composites.IndexOf(target)` when the user confirms. If the composite is gone by then, IndexOf returns -1, and the existing bounds guard in DeleteComposite turns that into a no-op. That is better than re-checking the label, since labels might not be unique.

In DeleteComposite the selection is adjusted only when the list empties or `selectedComposite` runs past the end. So removing an item before the selection quietly moves the selection to the next composite. I'll decrement `selectedComposite` when `index < selectedComposite`. The fonts panel needs the same fix. Tests should check three cases: deleting above the selection keeps the same composite selected, deleting the selected last item moves to the new last item, and confirming after the target is gone deletes nothing.